The screening audiogram window and the clinical audiogram window each carry their own copy of the same questionnaire logic. That logic opens the periodic and extensive questionnaire dialogs for the selected audiogram and, on save, sends the edited questionnaire data sets to the server before the audiogram row. The two copies are almost identical, so any fix or change in one has to be repeated by hand in the other, and they can quietly drift apart. Both windows should keep behaving exactly as they do now, but from a single shared implementation.

Today WndAudiogram and WndClinicalAudiogram each implement SaveDS, buPeriodic_Click and buExtensive_Click separately. In both, SaveDS sends DataSetAudQuestPeriodic if PeriodicWasEdited is set. It sends DataSetAudQuestExtensive only if that first update succeeded and ExtensiveWasEdited is set. Both flags are cleared only when everything succeeded. The click handlers look up the questionnaire row for the current audiogram id in the shared static data set and feed it to the dialog. If the dialog closes with OK, they set the edited flag to IsEdit. Any error is reported through ErrorCode with the window as owner. The only differences between the copies are the id property used (CurrentAudiogramId versus CurrentClinicalAudiogramId) and which window's fields are touched.

I want one copy, and WndAudiogram is the natural home because the clinical window mirrors it. The shared pieces have to be static, because they are called from another window type and must not reach into WndAudiogram instance state. Everything instance-specific therefore becomes a parameter: the remote library, the owner form, the dialog, the employee id and the audiogram id. The save routine takes the two edited flags by ref so it can still clear them in the caller. Internal visibility is enough since both windows are in the same assembly.

I considered a common base class. Both windows already have their own form hierarchy and toolbar plumbing, so introducing an inheritance layer just for three methods is heavier than static helpers. I also thought about having the shared dialog helpers set the edited flag themselves. But the flag depends on the caller's IsEdit, and passing more refs into a method that shows a modal dialog is awkward. So the helpers return true when the dialog closes with OK, and each button handler sets its own flag to IsEdit. That keeps the behaviour identical.

I pass the audiogram id as a Func<int> rather than an int. The current-id properties read the binding context's current row and convert it. Evaluating that inside the helper's try block keeps the existing behaviour: if there is no current row or the conversion throws, the exception is caught, recorded, and shown as ERR_EXCEPTION instead of escaping the click handler. Passing a plain int would move that evaluation outside the try. I read the id once and reuse it for the Select filter and SetSelectedId, instead of reading it twice.

One small asymmetry must survive. The periodic path calls Init and only shows the dialog if Init succeeds. The extensive path has no Init, sets err to SUCCESS_OK after showing the dialog, and assigns the row directly. Error reporting stays after the try/catch, with the owner form replacing this. The save order (periodic before extensive, short-circuit on failure, flags cleared only on full success) must not change, since the toolbar sends the audiogram row after SaveDS.

For testing, I want to pin down several things. Saving with only one flag set should update only that set. A failing periodic update should skip the extensive update and leave both flags set. A full success should clear both flags in the calling window, which proves the ref plumbing works for each window. Opening each dialog from both windows should select the row for the right audiogram id. Cancelling a dialog should leave the flag untouched. Using the questionnaire buttons with no current row should produce an error message instead of a crash.